The floating joystick has three problems. First, after the joystick object is disabled and enabled again, its horizontal and vertical virtual axes are gone, so movement input stops working until the scene reloads. Second, the joystick can feed NaN into the axes in some cases, which corrupts movement. Third, the 3D Touch pressure attack reads the wrong touch, or can fail, when several fingers are down, because the pointer id is treated as a touch index.

The joystick should survive enable/disable cycles, never emit NaN axis values, and read pressure from the finger that is actually on the joystick.

Today the axes are registered in Awake and unregistered in OnDisable, and the existing comment admits that re-enabling does not register them again. OnEnable only sets the force-touch callback. So every disable/enable cycle leaves CrossPlatformInputManager without horizontalAxisName and verticalAxisName. The fix is to register in OnEnable, guarded by m_UseX and m_UseY and by AxisExists. I want the AxisExists check because Awake has already registered the axes before the first OnEnable runs, and registering twice would probably raise a duplicate-axis error. I'm keeping registration in Awake rather than moving it all into OnEnable, since Awake probably also builds the axis objects. I'll update the comment to match.

In the position update, delta is divided by m_MovementRange. If that range is zero, 0/0 gives NaN, and it goes straight into the virtual axes. I'll clamp NaN on either component to zero before updating. I'm not changing the range itself, because where it comes from still needs a look.

StartAttackBy3DTouchPressure calls Input.GetTouch(m_PointerId). But m_PointerId is a finger id, not an index into the touch array. With several touches the indices shift, so it reads the wrong touch, or goes out of range if the id is at least touchCount. I'll add a helper that walks from 0 up to touchCount, matches fingerId against m_PointerId, and returns 0 if nothing matches. The existing Mathf.Max(1f, …) floor then keeps a missing touch below the threshold. I'll rewrite the comment that describes the lookup.

Tests should cover three things. Disable then enable, and check that both axes exist and take updates. Use a zero movement range, and check the axis values come out as 0, not NaN. Put a second finger down first, and check that pressure is read from the joystick's own finger id.